Claiming a finished activity mission in the activity view leaves the waiting indicator on screen after the server answers, and the mission screen has the same problem. The spinner should go away as soon as the claim reply comes back, whether it succeeded or failed. Once a mission has been taken, it should show as taken, and clicking take again should neither change the coin balance nor bring the spinner back. The activity view should also list only open activities. There is no test for any of this today, so we also need a test that locks the behaviour in.

The claim handlers in UIActiveView and UIMissionView both look at the result code. On success they redraw the affected item, and on failure UIMissionView does no redraw, because its own comment says the hint was already shown when the request went out. Neither handler dismisses the waiting indicator. The take action probably shows Waiting when it sends the request, so nothing ever hides it, and the view stays behind the spinner. The fix is to call Waiting.Hide() as the first thing in each OnTakeMissionAward, before the Code check, so that success and failure both clear it. I could hide it only in the success branch or leave it to the row. Putting it at the top of the reply handler is simpler and covers every outcome in one place.

The second click on a taken mission matters too. If the row still sends a request, or shows Waiting before it checks the state, the spinner would come back with no reply to hide it. I need to check that UIMissionItem's take path does nothing for a taken mission. The test will show whether it does.

For the test, the activity mission row prefab needs what the headless host lacks. That means three background sprites, three button text colours, and an Image on m_btnTake, and all of it goes into ReadyPrefabs next to the other prefab fixes. The test enters as a guest and uses the server to move ActivityNewbieLogin to Finished. It then opens UIActiveView and asserts three things: ActivityNewbie is listed first, ActivitySpring is absent, and m_labTime shows the first item's OpenDescription.

Next the test clicks take on the single mission row. It then pumps until the record is Taken, the coin balance has risen by 100, and the waiting view is not showing. That final condition is the regression check for the missing Hide. After that, the row label should read Language.MissionStateTaken. A second OnClickTake must leave coin unchanged and must not bring up the waiting view within a short pump window. That second click is the "only once" part of the test.